When a diet plan is saved, the stored ModifiedOn is always the same as CreatedOn. Any ModifiedOn date the client sends is ignored. ModifiedOn should be taken from the date the client supplies, and left unset when none is given, so records show when a plan was really changed.

The AutoMapper profile maps PatientDietPlanModel to PatientDietPlan. Both CreatedOn and ModifiedOn are built with DateTime.ParseExact on source.CreatedOn in "dd-MM-yyyy" format. The model's own ModifiedOn text is never read, so every stored plan has a modification date that is just a copy of its creation date. The comment above the map even describes this. The fix is to parse source.ModifiedOn for the ModifiedOn member. I could parse it unconditionally, the way CreatedOn is parsed, but clients that send no ModifiedOn would then get an exception. So an empty or null ModifiedOn maps to a null DateTime?. This fits the entity, since the reverse-map comment says ModifiedOn is nullable there. A malformed non-empty ModifiedOn still throws, which matches how CreatedOn behaves. CreatedOn mapping stays as it is, and the comment gets updated.

A test should post a diet plan with CreatedOn "14-12-2026" and ModifiedOn "15-12-2026", then read the stored row. It should assert that ModifiedOn is 15 December 2026 and not the creation date. The existing checks on listing, access refusal and toggling stay in place.